A random state change has two failure modes today. If its prop name points at a prop that does not exist, the setup hits a null reference. If the filter matches one state or none, the module can hang or crash. In every such case the module should simply finish, so the level still starts and the rest of the chain runs.

Right now PropChangeStateRandom calls getStatesFiltered on propTarget without a null check, so a missing prop throws during setup. In changeStateRandom it indexes _states with Random.Range(0, Length). With an empty array that index is out of range. With a single state that is already current, the while loop keeps drawing the same state forever. That is the freeze the test should catch: a frame count that never finishes. I guard setup by falling back to an empty PropState array when propTarget is null. I return early from changeStateRandom when there are no states. I only loop while there is more than one state to pick from.

The existing check for Length <= 1 in setup probably ends the module already, but I make the method safe on its own anyway. PropCheckState needs the same null guard. PropChangeStateNext has to test _targetProp, not propParent. Tests should cover a filter matching only the module's own state, an empty match, and an absent prop. They should also check that door setup still completes.